When a pin filter entry for the continuity test carries a '&' suffix that isn't a SKIP marker (for example "EX5&A2"), the whole test aborts with a "Pin not found" error, even though the pin exists. Such entries should be tested like any other named pin. The "not found" error should be raised only when the named pin really is missing. That error is currently never raised for plain entries naming an unknown pin, which are silently dropped instead.

Right now the loop over PinResourceFilter splits each entry on '&' and treats any entry with a second part as special. If that part contains "SKIP" it logs a skip note. Otherwise it throws ViperException with ErrorCodes.NoDriver, whether or not the pin exists. A plain entry is added from Control.PinResources only when the name matches, and an unknown plain name falls through without any error. So the exception fires for the wrong case and never for the right one. I'll narrow the special branch to "has a second part that contains SKIP". A non-SKIP suffix then goes to the name lookup on pinInfo[0] like a plain entry. I'll add a final else that throws NoDriver when no resource has that name. The message still uses the full entry text. Duplicate pin names still add only the first match via Find, and I'm leaving that as is.

The tests need updating. "EX5&A2" with EX5 open should now return false from DoContinuityTest instead of throwing. A filter naming a nonexistent pin such as "EX99" should throw with code NoDriver. The existing SKIP case should still pass.